Registering a custom URI scheme writes its keys directly under the root of HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE. Windows does not look there for protocol handlers, so the scheme never resolves. The registration should land where Windows actually resolves URI protocols, and the test should check that location.

Right now the binding's configure step passes the bare hive, either Registry.LocalMachine or Registry.CurrentUser depending on MachineContext, into CreateCustomUri. That writes the scheme key and its shell\open\command subkey at the hive root. Windows resolves protocol handlers through Software\Classes, merged into HKEY_CLASSES_ROOT, so the scheme key has to sit under that path. I'll open or create Software\Classes on the chosen hive with CreateSubKey and hand that key to CreateCustomUri, disposing it afterward. This is simpler than threading a path prefix through CreateCustomUri's internals. CreateSubKey also copes with the classes key not existing yet.

The test in Security.Tests.Win32 then has to follow the new location. The scheme key and the shell\open\command key are read from Software\Classes\ plus the scheme under CurrentUser. The finally block must delete that tree instead of a root-level one, or test runs will leave junk behind. The assertions on the default value and on "URL Protocol" stay the same. They now pin down that the entries exist at the resolvable path.